The helicopter in level 4 has no automated test for its landing. Nothing checks that it holds its height until the rex comes near, comes down at a steady speed, levels out, and then lets its passenger out near the ground after a short delay. A test should fix this behaviour in place, so that changes to the helicopter or its passengers cannot quietly break the scene.

The vehicle tests use level(4, ...) with auto_builder.auto and panko_builder.panko to set up a scene, then drive it with Host.seconds and Host.until. I want the same pattern for a helicopter: an auto named "heli" running heli_skript, with one panko sitting inactive under auto_heli/pasazieri. To check that the script does more than float, I make the hover hard. I give the body a gravityScale of 1 and a mass of 50 and tilt it 20 degrees. After a second its y must still be 15 to three decimal places. Then I move "trex" to x=8 to start the landing. While Host.until waits for y to drop below 1 (up to 15), I record the lowest rb.velocity.y. That value must fall between -2.5 and -1.5, so the descent is neither a free fall nor a crawl. The tilt must also be within ±3 degrees by then.

These scenes probably have no collision response, so the ground will not stop the body. I zero the velocity and gravity myself once it is down. The passenger timing gets two checks. After 0.4 seconds the panko must still be inactive inside the helicopter. After another 0.2 seconds it must be active under pankovia, with y between 0 and 1. I still need to confirm that heli_skript really uses the rex's distance and a delay of about half a second.